The static list in MarkerOverlay that holds the shaded frequency ranges is named titleItems. It stores HighlightRange entries, not titles, so anyone reading ClearMarkers, AddMarker or DrawMarkers is misled about what the overlay keeps. The field needs a name that says what it holds. Nothing should change in how markers are added, cleared or drawn.

MarkerOverlay keeps one static List<HighlightRange> called titleItems. AddMarker appends a range with a start, an end and a color, which defaults to GraphView.HighlightColors[0]. ClearMarkers empties the list. DrawMarkers loops over the list and calls graph.AddHighlightBox for each entry, using the stored color at alpha 64. None of that involves titles, so the name is just wrong. The fix is to rename the field to highlightRanges everywhere it appears. The field is private, so only this class uses it, and the public methods keep their signatures.

This goes with a wider naming cleanup. In GraphView, AddHighlightBox's second parameter is being renamed from y1 to x2, since it is the end of the x range. That matches what DrawMarkers passes it, which is RangeStart and RangeEnd. The box width is still the end minus the start. Behavior is meant to be identical, so the main thing to check is that it compiles and that a test still draws one box per added marker, with nothing left over after a clear.